The socket server's parameters object has a misspelled property for the WireGuard config filename, `WireGuardcConfigFilename`, with a stray "c". Callers have to type the typo to set it. Rename it to `WireGuardConfigFilename` so the public API reads correctly, and keep existing behavior unchanged.

Right now SocketServerParams exposes WireGuardcConfigFilename. The SocketServer constructor builds _wgConfigPath by combining LocalStateFolder with that value. The extra "c" is just a typo, but it leaks into every caller that sets up the params, including the tests, which set it to "Lorrinia.conf". I'll rename the property itself rather than add a correctly spelled alias that forwards to the old one. An alias would leave two names for the same setting and keep the typo alive in IntelliSense.

The rename is a breaking change for anything that sets the old name. That means every object initializer needs updating. SocketServerTests does, and other setup code, probably the service host, still needs a look and a compiler pass. Nothing reads the property by reflection or serialization as far as I know, but that's worth confirming. Behavior doesn't change, so the existing tests that build the server with "Lorrinia.conf" should keep passing once they use the new name.